In the tunable-white feature, the code that derives the coolest and warmest physical colour temperatures from the x/y coordinates casts the rounded result to `ushort` and then again to `int`. The second cast is noise and makes the line harder to read. It should be tidied up without any change to the computed values.

Today both branches compute the value the same way. They call `ColorTemperatureApproximation` on the scaled coordinates, round the result with `Math.Round`, and narrow it to `ushort`. They then cast it again to `int` before assigning it to `TcPhysicalCoolest.Value` or `TcPhysicalWarmest.Value`. The outer `(int)` does nothing useful. Because the existing code compiles with an `int` on the right-hand side, the `Value` properties must accept an `int`, so they are probably `int` or wider. A `ushort` widens to that implicitly, so the explicit cast is redundant.

I only drop the outer `(int)` in both places and keep the `(ushort)` narrowing exactly as it is. That way the result, including the behaviour the comment describes for negative or oversized approximations, stays identical. I don't restructure the arithmetic or change the narrowing, because this change is purely cosmetic. Nothing else needs to change, and I should still confirm the type of `Value` when I touch it. Existing tests on derived TC values should pass unchanged. A check that in-range inputs give the same TC as before is enough to pin this down.